The generated type classes for the BindingEngineShared types (BindingEntityData, BindingComponent, BindingBaseEntityData, BindingContextEntityData, BindingEntitySourceDescription and others) fully qualify every metadata attribute with `global::`. That pins each attribute (class meta, GUID, hash, field meta, field index) to the global namespace. We want the attribute types to live in a proper namespace rather than the global one, and today any such move breaks every generated file. The generated classes should name these attributes through normal name lookup so they keep compiling wherever the attribute types are declared.

Right now each generated class carries class-level attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias makes the compiler look only at the root namespace. So these files compile only while the attribute classes are declared with no namespace at all. The files sit in `namespace Sdk.Ebx` and import `Sdk.Ebx` (one imports `global::Sdk`), but that does not matter while the attribute references bypass ordinary lookup.

The need is to let the attribute types move off the global namespace. The simplest fix is to write the bare names: `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute`, `FieldIndexAttribute`. C# then resolves them through the enclosing `Sdk.Ebx` namespace, its parents and the file's using directives. That works whether the attributes end up in `Sdk.Ebx`, in `Sdk`, or stay global for now. I could instead replace `global::` with a new fully qualified path. That would only re-pin the types to another fixed spot, and every file would need regenerating again on the next move. The arguments stay exactly as they are: ushort/byte/uint casts, offsets, GUID strings, hash values, typeof element types and field indices. Only the attribute name tokens change.

The edge case I care most about is `GuidAttribute`. The name also exists in `System.Runtime.InteropServices`. If any generated file imports that namespace, the bare name becomes ambiguous, or binds to the wrong attribute, which takes a single string and would silently lose nothing at compile time only by luck. I need to check the using directives across the generated files. The same goes for any other `HashAttribute` or `FieldIndexAttribute` reachable from `Sdk` or its parents. Nested lookup prefers the closest namespace, so a type declared in `Sdk.Ebx` wins over one in `Sdk`. That is fine, but it is worth knowing if duplicates exist.

The generator that emits these files probably needs the same change. Otherwise the next regeneration brings `global::` back. Every other generated type in this set, beyond the ones I am editing here, needs the same treatment so the whole assembly compiles consistently. The reflection code that reads these attributes by type should be unaffected, since the types themselves do not change. I should still confirm it does not look them up by a fully qualified string name.

For tests, I want a build of the generated set to succeed. I also want a reflection check that, for example, `BindingEntityData.OutputType` still reports `FieldIndex` 6 and offset 40, `ValueConverter` 5 and 56, and `Sources` 4 and 72. The class GUID `303c2f4f-19ce-cc43-8d88-5eec4bbae075` should come back from the project's own `GuidAttribute`, not the interop one.